When several Baselinker connections are configured and only one of them has status sending enabled, that connection pushes order statuses for documents it does not own. Cancelling an order that came in through another connection can still send a status update back to Baselinker under the wrong connection's settings and status ids. Status sending should be limited to the orders downloaded by that same connection, so that one store's configuration never changes the status of another store's orders. A regression test with two connections should demonstrate this.

The status-update command picks shipping documents with a query that ORs two conditions. The first condition matches any recent Baselinker series document, meaning one whose CreateDate falls after today minus OrderStatusUpdateDays, whatever store it came from. The second condition matches any document whose SourceDetails equals the configured store name, whatever its age. The first branch never checks SourceDetails. So when connection a sends statuses, it also picks up a recent order that connection b downloaded and maps that order's cancelled state through a's OrderStatusCanceledId. The second branch has the opposite fault: it sends updates for old documents of the right store that should have fallen outside the day window.

I could change only the first branch and add the SourceDetails check to it. The OR would still let through old documents of the store, and I don't think that was ever meant, because the comment describes a day window. The simpler and clearer fix is a single conjunction: recent, Source is Baselinker, DocumentType is Series, and SourceDetails equals request.Config.Name. This relies on SourceDetails holding the connection name for downloaded orders. The test checks that indirectly, because OrdersFromAsync returns one order per connection name. I'll update the comment so it describes the narrower filter. I still need to check whether any other code relied on the old catch-all behaviour.

For the test I set up two connections with different folders, 9006 and 9007. Connection a gets its waiting and canceled status ids set, with 9003 as the cancelled status the stub offers. I download one order through each connection and cancel both in the warehouse. Then I run the worker with SendOrderStatuses turned on for a only. The test waits until an update for key 9331 appears, and then asserts that the only status updates are exactly 9331 → 9003. That pins down that b's order 9332 is not sent.

The exact-sequence assertion matters more than checking that 9331 is present. The old query would also have sent the status for 9332, and only the exact sequence catches that.